The hyperlink-building workflow function inserts the URL and display name into the anchor markup exactly as given. Text containing quotes, ampersands or angle brackets breaks the generated HTML or injects unintended markup. Both values should appear as literal text within a well-formed link.

CreateHyperlink currently passes URL and DisplayName straight into String.Format. A double quote in URL ends the href attribute early, and a "<" or "&" in DisplayName is read as markup or an entity instead of text. The cause is that neither value is escaped for its place in the output.

Each value needs encoding suited to where it lands. HttpUtility.HtmlAttributeEncode fits URL because it sits inside a double-quoted attribute. HttpUtility.HtmlEncode fits DisplayName because it is element content. An "&" in a query string becomes "&amp;", which the browser turns back into "&", so working links still behave the same.

HttpUtility probably needs a using directive for System.Web, and possibly a project reference. That is probably among the other changed files, and I still need to check it. I expect null inputs still produce an empty value, since the encoders probably return null and String.Format prints that as nothing, but I want to confirm it.

Tests should cover three cases. A display name with "<", ">" and "&" comes out encoded. A URL with a quote and "&" comes out as an intact attribute. Plain inputs produce the same output as before.